Doc comments in KnowledgeResult cite internal tracker IDs such as HOST-26-040, HOST-26-052 and LOOP-26-012 as justification. Anyone without the tracker cannot follow those references, and they will go stale. The comments should give the reasoning on its own terms, without ticket IDs. This applies here and in other files that use the same style.

In KnowledgeResult, the doc comments on Found and Nothing and the remarks block on the status explanation each lean on a tracker ID. Found says "HOST-26-040 shows the provider does this". Nothing ends a sentence with "(HOST-26-040)". The remarks open with "HOST-26-052 and LOOP-26-012:". Each comment already states its reason in full: the provider returns empty sources with an answer, the agent reads "No sources" as a cue to ask the user, and a bare status: unknown gets read as certainty. So the IDs add nothing a reader can use. The fix is to delete the reference and keep the claim, fixing grammar where it breaks. That means "the provider does this", dropping the parenthetical, and capitalising "A model reads…".

I considered replacing the IDs with links or a glossary, but that only moves the dependency elsewhere. The interference-finding file gets the same treatment, with "one recorded run" replacing HOST-26-043. Other files probably need a search for the same ID pattern. All of this is comment-only, so behaviour is unchanged and no test is needed beyond a clean build.